The mobile-wallet gateway class leaves the checkout billing-field requirements and payment channel list at the base defaults. Its charge uses only the customer's mobile number, so the checkout should ask for no card or billing address and should offer a single mobile account payment channel.

This gateway class already overrides CanQueryTransaction and implements QueryTransactionStatus. It does not override RequiredBillingFields or PaymentCardChannels, so it inherits whatever the base gateway returns. The charge sends only the customer's mobile number, so anything the base demands beyond that is probably wrong for this gateway. I'm fixing this in the same pass as sibling gateway classes that declare their own billing needs. One of them needs only the billing country and another needs nothing, so each class states its needs explicitly instead of relying on a shared default.

RequiredBillingFields returns an empty list. PaymentCardChannels returns one CardChannel named "Mobile Account" with code "MWALLET" and no card options. The meaning of its trailing boolean arguments still needs a check against the CardChannel constructor. Elsewhere there is a lookup that filters PaymentCardChannels by ChannelCode "CreditCard" and then dereferences the first match. That lookup must never run for this gateway, or it would get null and throw. A test should assert that the billing list is empty and that exactly one channel is returned, with code "MWALLET" and an empty option list.